When a stage initializes, the visible power gauge and its hidden twin each ask PPManager for the current power on their own. The two sprites should be filled from a single reading, so they always agree and the value is fetched only once.

In StgBase, at the end of the setup that fills listChara, the code sets fillAmount on the UISprite of GC_GameManager.goPowerGauge and then on goPowerGaugeHide. Each assignment makes its own call to PPManager.instance.getPPPower(). If that getter does any work, or if the value can change between the two calls, the hidden gauge can end up showing a different fill from the visible one. At the very least the getter runs twice for no reason. I haven't checked whether getPPPower has side effects; that still needs a look.

The fix is small. I read the power once into a local float and assign that same value to both sprites. That is cleaner than caching a value in PPManager or adding a field to StgBase, since the value is only needed right here. The GetComponent<UISprite>() lookups stay as they are. A test should confirm that both gauges end up with the same fillAmount and that getPPPower is called once during this setup.